Many small accessor and helper methods in this design UI class assign a value to a throwaway local and then immediately return that local. Examples are getContext, getDesign, getSession, getViewer, the annotation anchor-point helpers, getPreviewExtents and rotateViewAroundPickedPoint. The same pattern shows up in related sketch and explorer classes. It adds noise, makes the methods read as if something happens between the assignment and the return, and slows review. I want these methods to return their values directly, with no change in behaviour.

Right now each of these methods computes a value, stores it in a local such as designContext, instance, session, sceneViewer, pointXYZ, extentXYZ or flag, and returns that local on the next line. Nothing reads or changes the local in between. getAnnotationAnchorPoint even copies rayIntersectXYZ into a second local before returning. The indirection adds nothing. It only makes the reader check that the variable isn't touched, and it lengthens otherwise one-line accessors. Sibling classes use the same pattern, with names like rst, result and returnValue, so I'm cleaning them up together rather than leaving the code half in one style.

The fix is to return the expression itself. I'm keeping every cast exactly as it is, for example (DesignContext)viewer.getContext() and (IDesignSession)getContext().getCurrentSession(). The casts still fire at the same point, so an unexpected type fails the same way as before. Evaluation order and side effects don't change, because each expression is still evaluated once, immediately before the return. I'm leaving intermediate locals that have real meaning. Examples are leader, toPoint, point and planeXYZ in the anchor computation, and the existing comments, such as the one explaining that getPreviewExtents returns null for subclasses to override. Virtual signatures stay the same, so overrides are unaffected.

The edge cases are mostly about not changing semantics by accident. getPreviewExtents must keep returning null. rotateViewAroundPickedPoint must keep returning true. Nothing should be inlined in a way that calls getContext() twice where it was called once. Nothing calls these methods differently, so no other code needs to change. Existing tests should pass untouched. If any test is worth pinning down, it is that getPreviewExtents returns null, rotateViewAroundPickedPoint returns true, and getAnnotationAnchorPoint still returns the plane/ray intersection for a known root and screen position.